The PictureSort main window lays itself out wrongly. On the very first start, with no saved options, the Exit button does not sit cleanly between the left and right picture panes. After a restart, the window does not come back at the width it was closed with. The layout should be correct on first launch, and the saved size should be restored exactly, so the window does not drift from one session to the next.

The first-start test deletes Options.xml, runs MainForm.Main and checks the open forms, the title "PictureSort" and the recreated files. The restart test checks only Left and the renameDlg Top. Neither looks at geometry that autoscaling touches. My probable cause is autoscaling on Load. On first start it scales the panels after OnResize has already sized them, so the Exit button ends up outside the gap between the panes. When a saved design is loaded in GetDesignFromXML, those sizes are already scaled to the font, and Load scales them a second time, which is probably why the width grows. The fixes go into the form setup (running OnResize again on Load) and into GetDesignFromXML (turning AutoScale off when the saved tables have rows). This test file only has to pin the behaviour down.

For the first start, I compare the bounds of exitButton against leftPanel.Right and rightPanel.Left instead of asserting pixel coordinates. Exact positions depend on font and DPI, but "between the panes" holds on any machine. I capture the flag inside the OnNextWindow callback before clicking Exit and assert it after Main returns. For the restart case, I record f.Width before exiting and require the restarted form to have the same width, next to the existing Left and Top checks.